The item-pop data classes (ITEMPOPINFO, ITEMPOPLIST, cItemPop, cItemPoplimit, cItemCreateInfo) are hard to read and review. Local variables carry generic names like array, num, str and gameObject. The GetData and Get_Pop methods route every return through a pre-declared result variable instead of returning directly. I want these methods cleaned up so that names say what they hold: rows of text, the column cursor, the random roll, the item count, the created item. Control flow should be straightforward. Behaviour must stay exactly the same, including parsing order, lookup results, error logging and the limit checks.

Right now ITEMPOPINFO.Read pulls rows from TxtReader into a variable called array and stops at the first empty row. It splits each row on commas and walks the columns with an index named num. It reads the id, then a semicolon-separated id_pop list, then time_blank and time_disappear as invariant-culture floats, then proability, loc, maxon and pop_wave. ITEMPOPLIST.Read does the same kind of thing. Its file name is built into str from "Pop" plus the chosen mission's id_pop. Both GetData methods declare an uninitialised result outside a loop whose counter is also declared outside, assign to result, and return it. On a miss they log the error and set result to null before returning.

Nothing here is broken. The problem is legibility. The name num means three different things across the file: the column cursor, the loop index, and the random roll in cItemPop.Get_Pop. In cItemPoplimit it means a fourth thing, the item count. The result-variable pattern adds lines and makes the early return look conditional on something it isn't. I want each local to name its role: rows for the text lines, col for the column cursor, i for the lookup index, roll for the random number, count for the tally, item for the created GameObject, and name for the file stem.

In the GetData methods I'll move the counter into the for header and return list[i] directly. The error log and the null return stay after the loop. The message text stays the same because callers or log readers may grep for it. Get_Pop gets the same treatment. It checks that mytime_blank.CheckEnd(true) reports End, rolls Random.Range(0, 100), and returns info only when proability is strictly greater than the roll. Otherwise it falls through to null. I must keep that strict comparison and the exclusive upper bound of 100 exactly as they are. In cItemPoplimit only the counter name changes. It starts at list_item.Count, resets to zero and sums childCount when check_child is set, and returns 0 when it is at least max.

The alternative would be a larger refactor: collapsing the two GetData loops into a shared helper or a LINQ FirstOrDefault, or turning the column parsing into a small reader. The code invites that, since both classes repeat the pattern. I'm not doing it. A helper changes the call shape and might allocate. FirstOrDefault would also drop the per-class error log unless I re-add it. The goal is readability without touching behaviour, so I'll keep each method's structure and only rename and simplify the returns.

The edge cases are the ones the current code already has, and they must survive. Reading stops at the first zero-length row, not just skipping it. Col++ evaluation order decides which field feeds which member, so I must not reorder those statements. Float parsing keeps CultureInfo.InvariantCulture. Using name as a local in a static method is fine because it doesn't shadow anything I can see in the class, though I should confirm neither class declares a static member called name. Since these are locals only, no other file should need edits.

For tests, I'd load a small TotalPopData fixture and assert each parsed field lands in the right member, including a multi-entry id_pop. I'd check that parsing halts at the first blank row. GetData should return the matching instance and return null for a missing id. For Get_Pop, with a seeded or stubbed random, I'd check that a proability of 0 never pops and 100 always does once the blank timer has ended. For cItemPoplimit, counting should switch to summed childCount when check_child is true.